The UI tests keep spelling out the same reflection flags for non-public instance members every time they reach into Mono's form and dialog internals. There is also a trivial wrapper around BitConverter.ToInt32 that hides nothing. Tidy the shared test helpers so the flags are written once and the pointless wrapper goes. Tests should also get a single place that lists the editing controls that loading a save is supposed to enable.

Today the Editor test module's message-box watcher builds Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance inline to read msgbox_text. ChooseTests builds the same combination as a local Flags variable to pull form, fileNameComboBox and openSaveButton out of FileDialog, and builds it inline again to invoke Control.OnKeyPress. I'll add one public constant, Hidden, to the module and use it at all of these sites. The module is imported everywhere, so a constant fits better than a helper function that wraps GetField. Int32At only forwards to BitConverter.ToInt32. The money and crew tests already call BitConverter.ToInt16 next to it, so calling ToInt32 directly reads more consistently. I'll remove the wrapper and rewrite its callers in FactionAndMapTests and CrewTests. I'll still need to search for any other callers.

I'm also adding EditControls. It returns CmdSaveFile, CmdEdtMoney, CmdShowMap, CmdModiShip, CmdAddMem, CmbMember and CmbShiLi for a form. Tests can then assert on that whole set instead of repeating the list. According to its summary, these are the controls Form1_Load disables and a good save enables. I should check that list against Form1_Load, because a missed control would make those assertions quietly incomplete. The behaviour stays the same. The existing dialog, key-press and byte-offset assertions should keep passing unchanged, and that is the check that matters here.